The WiFi settings handlers are full of bare numbers. Group box heights like 182, 34 and 436 are typed inline, and the length of the static IP, subnet, gateway and DNS fields is written as 16 in every pad and copy call. Nothing ties these numbers to their meaning or to the matching config fields, so a future layout or protocol change could easily miss one. I want these values named and defined once, as is being done across the app for Ethernet settings, device ids and data-log commands. Behaviour must not change.

Today the WiFi DHCP radio handler sets wifiDhcpGroupBox.Height to 182 when wifiDhcpDisabledRadioButton is checked. Otherwise it calls wifiDhcpClear and sets the height to 34, which leaves only the radio buttons visible. The WiFi enable handler sets wifiGroupBox.Height to 436 in both branches and then hides or shows the DHCP, encryption and security group boxes. The send path pads each static address text box to 16 characters with '\0', encodes it as ASCII, and copies 16 bytes into deviceIp, subnet, gateway, primaryDns and secondaryDns on dugsCommands.wifiStatic.

The numbers work, but they carry no meaning. "16" appears ten times in that block and really means the size of an address field in the static WiFi config. If that field ever changed, every literal would need to be found. The heights are layout facts that only make sense next to the comment above them. Other parts of the app are getting the same cleanup. Ethernet gets its own height names and an address size, device id masking and the pan-id shift get names, the broadcast id replaces 0xffffffff and uint.MaxValue, and the data-log request codes become named values. So WiFi should follow the same pattern.

For the address size I want the constant to live on the config type itself, as wifiStaticConfig.ipAddressSize. That keeps it next to the byte arrays it describes, the same way Ethernet uses EthernetConfig.ipAddressSize. A single form-level "16" shared by both would couple two structures that only happen to match today. For the heights I'll use form constants: wifiDhcpGroupBoxDisabled and wifiDhcpGroupBoxEnabled for the DHCP box, and wifiGroupBoxDisabled and wifiGroupBoxEnabled for the outer box. The outer box uses 436 in both branches now. Giving each branch its own name, both set to 436, keeps behaviour identical and lets the two states differ later without touching the handler. The naming reads a little oddly: the DHCP "disabled" height is the tall one, because disabling DHCP reveals the static fields. The names should follow the radio button state, and the existing comment explains the rest.

Edge cases are about keeping things exactly as they are. PadRight only pads and never truncates. So text longer than the field size encodes to more bytes, and Array.Copy takes just the first ipAddressSize bytes, exactly as it does with 16 now. Text of exactly that length gets no trailing '\0'. I'm not changing either behaviour here. The constant must not exceed the real length of the destination arrays, or Array.Copy throws. I still need to check how those arrays are allocated, and ideally size them from the same constant.

Beyond this file, the constants have to be defined: the height values on the form and ipAddressSize on wifiStaticConfig. Both need the current numbers so the layout and wire format stay the same. The Ethernet handlers, device id code and data-log code change in step so the style matches. I should also grep for any leftover 16, 182, 34 or 436 tied to these controls.

A test should pin down that wifiStaticConfig.ipAddressSize matches the length of each address array, and that a short address still comes out null-padded to that length. For the UI, toggling the DHCP radio should still produce heights of 182 and 34. Toggling the WiFi radio should keep the outer box at 436 while hiding or showing the inner group boxes.